Printing an order slip crashes with a null reference when no matching order (adisyon) is found. Collecting the waiter ids from the first order, looping over the order's lines to refresh printer codes, and stamping the caller's code all assume an order exists. The print path should survive a missing order instead of throwing.

Right now the code takes the first element of `adisyons` with `FirstOrDefault()?.Harekets...ToList()`. That yields null when the list is empty, and then `userIds.Contains` inside the `kullanicis` query fails. Further down, `adisyon.Harekets` is enumerated in the foreach that copies each product's current printer code onto its line, and `adisyon.Kod = Kodu` is assigned. Both dereference `adisyon` without a check. The cause is just that the "no order found" case was never handled. I still need to confirm where `adisyon` comes from, but it is probably also a FirstOrDefault-style lookup.

I'll keep the fix local instead of bailing out early. Defaulting `userIds` to an empty list means the user query simply matches nothing. Looping over `Enumerable.Empty<Hareket>()` when the order is null skips the printer-code refresh. A null check guards the `Kod` stamp. Whether `Report_AdisyonYazici` copes with a null order still needs a look. A test should run this path with no orders and expect no exception.